In ModManager.LoadItemIcons, two timers are named almost the same: `stopwatch` (a Stopwatch that times the whole coroutine for the final log line) and `stopWatch` (a MicroStopwatch used for the 90 ms per-frame time slicing). They differ only by one capital letter, so it is easy to read or edit the wrong one. Please give them names that say what each one measures. Behaviour and log output must stay exactly the same.

LoadItemIcons declares `stopwatch` at the top of the method and starts it. It is stopped just before the "Adding additional sprites: {0} - {1} ms." log, and its ElapsedMilliseconds goes into that message. A second timer, `stopWatch`, is a MicroStopwatch created right before the loop over ModManager.mods. Inside that loop it is checked against 90 ms between files. When that limit is passed, the coroutine yields a frame and calls ResetAndRestart on it. The two names differ only in the case of the W, so the reader has to check which timer is meant at every use. One slip, such as resetting the total timer or logging the slice timer, would silently give wrong numbers. The existing comments already describe two separate roles: one covers the whole coroutine including yielded frames, the other handles time slicing.

I'll rename them to `totalWatch` and `sliceWatch` and update every reference: the declarations, the 90 ms check, ResetAndRestart, Stop, and the ElapsedMilliseconds argument in Log.Out. Both are locals, so no other code depends on these names. The types, the 90 ms threshold and the log text stay the same. There is nothing new to test. It is enough that the method compiles and the log line still reports the full coroutine duration.